The record editor and its sibling edit dialogs are hard to maintain because many members they rely on have meaningless names: calculator calls such as fvz, fwc, fvy and fwb, the input dialog's gzt, the cancel handler, and the overridden method that fills the form from the selected row. These forms also use the old App namespace for shared types like AdoSQLite, Translate, AppSettings and frmVypocetHm. I want these references to use readable names and the project's tpv namespace, so the editors' code can be followed and changed safely. Behaviour must not change.

RecordEditorForm builds its tabs through Calculator.fvz, fills them from SelectedRow through Calculator.fwc, and checks Calculator.fvy and Calculator.fwb before accepting the dialog. It reads the input dialog's value with frmInput.gzt(). Its cancel button is wired to a handler named __nfbe69776dd44f4b7d2a6c58a. It overrides __n44afecd95bce8c7a7e3f01f8 to fill the window when an existing record is edited. It imports App and creates App.frmVypocetHm. None of these names says what the member does. The only clues are the surrounding comments and call sites, such as "Naplni okno pri editaci zaznamu" and the OK-path comment about the second check. Reading the OK path means keeping a mental map from fvy to "number of items" and from fwb to "validate the current tab".

I rename them to what they are used for. fvz becomes BuildTabs, fwc becomes FillTabFromRow, fvy becomes ItemCount, fwb becomes ValidateCurrentTab, and gzt becomes GetValue. The cancel handler becomes OnCloseClick, and the fill override becomes load_From_Link. I also switch from App to tpv. Another option would be to leave the members alone and add more comments or local wrapper methods in this form. But the same calls are repeated in ItemEditDialog, ItemEditDialog2 and RecordEditForm2, so wrappers would only spread the confusion. Renaming at the definition fixes every caller at once. The OK-path comment that mentions Calculator.fvy has to be updated too, or it will name a member that no longer exists.

The renames are not local to this file. load_From_Link is an override, so the virtual in OperationForm must be renamed at the same time, along with every other override, including ItemEditDialog2's. The Calculator members, the input dialog's method and the shared close handler each need renaming where they are defined. The App-qualified references in the other forms have to move to tpv as well. I still need to check for any reflection, string-based lookups or designer files that refer to the old names, because the compiler will not catch those.

Nothing about behaviour should change. That includes the conditions ItemCount > 0 and !ValidateCurrentTab() on the OK path, the order of calls in the load sequence, and the string keys passed to StringResolver. A test should confirm that the solution builds. It should then check three things: the cancel button still closes the form, OK still stays open when either check fails, and editing an existing row still fills the form and the calculator tab as before.